The Carrier class does not build under the project's configured C# language version. Two `SetInfo` calls on `GridItem_CarrierDetailInfo` put named arguments before a trailing positional one. The code should compile, and the carrier detail grid entries should keep exactly the same behaviour.

Both `itemAdd` delegates in Carrier build a `GridItem_CarrierDetailInfo` and call `SetInfo`. The first passes `isSmall: true` and the second passes `isField: false, isSmall: true`, and both follow with a plain positional `fAmount`. Named arguments followed by a positional one are only accepted by newer compilers, and only when each named argument sits in its own position. Under the language version this project targets, that is probably a compile error.

I could raise the language version, but that affects the whole project for a small gain. I could also name the last argument, but I would need to confirm its parameter name. Passing every argument positionally is the least invasive option. It matches the signature as long as the order is number, current info, added info, field flag, small flag, amount, so I still need to check that order against `SetInfo`. The same named-then-positional pattern probably appears in other files and needs fixing too. A clean build is the main check, and the detail rows should still render small, with the same field flag and amount as before.